When the same object vetoes both a task's enabled state and its visible state, it currently gets only one recorded reason. The later veto overwrites the earlier reason, and lifting one veto leaves the other state showing a reason that may not belong to it. The result is that the reason reported for why a task is disabled or hidden can be wrong. Each changer's veto on each state should carry its own reason, while the veto counting stays as it is.

Today SetState keeps a single TaskStateInfo per changer in _StateVotes, and both state bits live in one byte. On a false vote the entry is replaced with the reason just given. So if a changer disables a task for one reason and then hides it for another, the disable reason is lost. On a true vote the old reason is carried over, so lifting the hide veto leaves the disable veto showing the hide reason. Counting into _vetoCount works, because it compares the old and new bit. The trouble is that the reason is shared.

I'll key each vote by the pair of changer and state, using Tuple.Create, which needs System. Tuples compare by value, so repeated calls find the same entry. A false vote increments the matching veto count only if that pair is not already vetoed, then stores the given reason. A repeat false vote therefore replaces the reason without counting twice. A true vote decrements the count and removes the entry only if it exists, so true votes without a prior veto stay harmless. I could have kept the combined byte and added a second reason field, but separate entries keep one reason per veto. They also make removal trivial.

The stored TaskStateInfo still sets the other state's bit, so any reader that tests State bits on an entry treats it as vetoing only this state. Code elsewhere that iterates _StateVotes or looks entries up by changer probably needs checking, because keys are now tuples. Tests should cover one changer vetoing both states with different reasons, lifting one veto, and a repeated false vote changing the reason without doubling the count.